Several enums in the client travel as plain numbers or names: to and from the server, inside push notification payloads, and in serialized events. Some members are aliases for the same value. Nothing protects these numbers today, so reordering or renaming a member could quietly break the server contract or make push types misread. I want the current numeric values, aliases and JSON shapes pinned by tests, so that any such drift fails the build.

The enums involved are `TourType`, `ShipmentWorkflowStatusType`, `WebApiConfigurationType`, `FcmPushNotificationType` and the `EventType` on `EventEntity`. As I understand them, they carry implicit or aliased values. `TourType.Fix`, `Workflow` and `Active` probably all share 0. `Pickup` and `Ready` share a value, and so do `Delivery` and `Loaded`. `WebApiConfigurationType.Standard` is the default. `FcmPushNotificationType` gets both string names such as "Tour_was_updated" and raw numbers from the push payload. The existing equality and hash tests do not touch any of this, so a reordering would slip through.

I'll add one test to the existing test class rather than spread snapshot checks across feature tests. That way the contract sits in one place. I don't want to hardcode every number. I'd rather assert the relations that matter on the wire. That means asserting that aliases compare equal and that `Fix` is 0. For push types, "Tour_was_updated" should deserialize to `ROUTE`, the number 2 should come back as `CHAT_MESSAGE`, and parsing the `ToString()` of `User_Sent_New_Message` should give `MESSAGE_READEN`. That last check matters because aliased members format as whichever name .NET picks, and the round trip has to land on the same value anyway.

For events, I'll serialize an `EventEntity` with `EventType.Error` and a group id of 3. The JSON must hold `"EventType":2`, which confirms that the enum goes out as a number and not a string. It must also keep the `EvlaTecEventsGroupEntityId` property name. The test needs a using for the Events entity namespace. I don't expect production code to change, but the enum declarations still need a look to confirm these values hold today.